In the server-side death handler, the updated totals are put into a throwaway local variable, json2, and that variable is used only once, to broadcast the state. The name is unclear and adds clutter. The handler should pass the serialized totals straight to the broadcast. Behaviour must stay exactly the same.

Right now the handler updates the entry's PlayerName and bumps Deaths. It calls SaveTotals, then serializes totals into a local named json2, which is handed to InvokeRoutedRPC on StateRpc to everybody. The name json2 says nothing, and the local has no other use. The announcement call just below already passes Serialize(announcement) inline, so inlining the state payload makes the two broadcasts read the same way. The other option is to rename the local to something meaningful. Inlining is simpler because the value is used once and read right away.

Evaluation order does not change. Serialize(totals) still runs after SaveTotals and after the Deaths increment, so the broadcast carries the same updated count. A test can check that clients get the state RPC with the new death count, followed by the announcement RPC, with payloads matching what was sent before.